When an operation is cancelled while it runs, the Completed event does not reliably report it as cancelled: the Cancel flag on the event args does not match whether Cancel was actually called. Completed should report cancelled exactly when Cancel was requested during the run, and not otherwise.

Right now Start decides whether the run was cancelled by calling Monitor.IsEntered(resultLock). If that returns true, it also releases the lock itself before raising Completed. The comments claim this tells whether the worker thread still holds resultLock. But Monitor.IsEntered only reports on the calling thread, so it cannot say anything about another thread. The answer therefore has nothing to do with whether Cancel was called. The matching Monitor.Exit depends on the same accident. Cancellation already has a reliable signal: Cancel signals the token passed to PerformOperation. Reading cancellationToken.IsCancellationRequested states the intent directly and needs no lock tricks, so I use that.

resultLock goes back to simply guarding Result, and its doc comment has to drop the claim about Start. One edge case stays as it is: Completed is raised after inProgress is cleared, so a Cancel from a Completed handler does not signal the token. The test should run one operation that calls Cancel from inside PerformOperation and one that does not, both with WaitOption.Wait. It should assert that Completed reports cancelled for the first and not for the second.